When a reward row in the payment rewards list is reused for a different reward, the icon from the earlier reward stays in the free-reward slot. The new reward's icon is then added as well, so icons pile up and overlap in recycled rows. Each row should show only the icon of the reward it currently displays, so that the rewards screen stays correct while scrolling or refreshing.

The bind method sets the prize background and the reward text. Then, if `model.Data.Icon` is non-null, it scales that icon to fill `_rewardsFreePlaceholder` and adds it as a child. The existing comment already admits that a reused item keeps any icon it was given before. The icon node belongs to the model, not the view, so each rebind stacks another node under the placeholder. I will keep a reference to the last bound `XHuntPaymentRewardViewModel`. On the next bind, before adding anything, I remove that model's icon from the placeholder. Clearing every child of the placeholder looks simpler, but it could also remove nodes the placeholder owns for itself. Removing exactly the node we added is the narrower fix.

There are edge cases. If the previous model had no icon, nothing should be removed, so I null-check both the old model and its icon. If the new model has no icon, the old one still goes away, which is what we want. Rebinding the same model removes its icon and adds it again, which is harmless. It still needs a look whether the node framework allows the same icon node to be parented in two places if two rows ever share a model. A test should bind one item twice with different icons and check that the placeholder holds only the second icon. It should also bind an icon model and then an icon-less one and check that the placeholder ends up empty. I will update the comment to match.